The client entry form (AddClient) still reaches the system setup through types carrying the old Zallevex prefix: ZallevexSetupCode, ZallevexSetupKeys and ZallevexSetupKeys.EnumZallevexKeyValue. The rest of the code base is moving to the Softex naming already used by Softex_Library_Variables_and_Routines. The setup classes now go by SoftexSetupCode and SoftexSetupKeys, and the enum by EnumSoftexKeyValue. The form has to use those names so the project builds under one consistent naming. Its behaviour must not change: the opening-date lock, the mandatory-field checks, the uniqueness checks and the route option should all work exactly as they do today.

In the AddClient form, two methods consult the system setup. The load routine checks whether the "startdate" key exists. If it does, it sets txtstartdate from that key's value and locks the field. It also enables ChkAddToRoute only when the operation module is installed. ValidateMe goes through a series of setup keys. Some make fields mandatory: address, phone and person must have at least 5 trimmed characters; area, type and salesman need a non-zero code; and the accounting code must be positive while its box is enabled. Others turn on uniqueness checks for phone, fax, mobile, commercial number and tax number. Every one of these calls goes through ZallevexSetupCode or ZallevexSetupKeys, and the enum is qualified as ZallevexSetupKeys.EnumZallevexKeyValue.

The setup layer is being renamed to the Softex prefix, so these references have to follow. The same rename touches FrmIndustryLocalization, items_DAO, POS_DAO and ReportsDB, and in FrmIndustryLocalization and ReportsDB some member names change too. Examples are DeleteZallevexSetup to DeleteSoftexSetup, UpdateZallevexSetupKeyinLocalCache to UpdateSoftexSetupKeyinLocalCache, and CheckZallevexSetupKeyExistanceOnServer to CheckSoftexSetupKeyExistanceOnServer. In this form, only the type names and the enum name change. The members it calls keep their names: CheckKey, GetKeyValue, IfExists and IsModuleInstalled_OperationModule, as do the enum members such as Client_Unique_Phone.

I am doing a plain rename and not adding a compatibility alias, such as a leftover Zallevex module that forwards to the Softex one. A forwarding shim would keep two names alive indefinitely, and the goal is a single naming. A module-level Imports alias would also hide the new name at the call sites. Writing SoftexSetupKeys.IfExists(SoftexSetupKeys.EnumSoftexKeyValue....) in full matches how the other files are being edited.

The literal key strings must stay untouched. "startdate" here, and "allowdualqty" in ReportsDB, are names stored in the setup data, and renaming them would quietly break existing installations. For the same reason, enum member names stay as they are. I still need to check how the setup class turns an enum value into a stored key name. If that lookup ever used the enum type's name, the rename could change the stored names. I expect it only uses the member names, but that is worth confirming. The Arabic messages, the focus calls, the Return False paths and the ElseIf order of the uniqueness checks all stay as they are. Not every identifier with the old prefix is in scope: FrmIndustryLocalization keeps Zallevex_IndustryLocalization_Setup_Class, so I will not rename anything beyond the setup code and setup keys types and their enum.

Other files with old-prefix references probably exist, and a full build should list any that remain. Comments naming EnumZallevexKeyValue, like those in items_DAO, should be updated too so searches stay accurate. In this form, the comments describe behaviour rather than type names, so they can stay.

The compiler does most of the verification, since any stale reference fails to resolve. Beyond a clean build, a test should confirm the behaviour is unchanged. With the "startdate" key present, txtstartdate should take the key's date and be disabled. With Client_Obligatory_Field_Address set, an address of "  123 " should be rejected. With Client_Unique_Phone set and an existing phone, validation should fail with the duplicate-phone message. With none of these keys set, an otherwise valid client should pass.